Mapping secondaries on a scenario works only once. Each GetScenarios call maps the cached scenario again, and the second pass drops the parallel and shared-current-path links, including secondaries nested below another secondary. Repeated mapping should leave every link intact.

MapSecondaries collects secondary ids, clears every channel's secondary references, then links secondaries under their masters and removes them from Channels. The first run on a scenario works. On a later run, the secondaries are no longer in Channels; they exist only in a master's ParallelSecondary or SharedCurrentPathChannels. The clearing step then erases those lists, and nothing is left to relink. Secondaries nested below another secondary, such as a shared channel whose master is itself a shared channel, are lost the same way.

My fix is to put already-mapped secondaries back into Channels before the clearing step, skipping any whose Id is already present. I use an index-based loop over Channels whose bound is re-read each pass, so the channels I append are visited too. That reaches nested secondaries without a separate recursive walk. A foreach would fail here because the collection changes during the loop. I take each channel's two lists with ToList before iterating, since the later relinking works from Channels.

The test should map the same scenario twice, including a nested shared channel. It should check that only the master remains in Channels and that each link is still present. It should also check that the master references are the same master instance.